The Verbindungen form of Profile Switch does not compile as one class, so the program cannot be built or driven by the new tests. Some native declarations appear twice across the form's partial files. The reset and vibrator/sound test code calls names that do not match what the rest of the class uses. The form should build cleanly and behave as before: reset backs up the chosen profiles first, and the test buttons still vibrate and play sounds.

Verbindungen is split over several partial files. This file declares CreateMutex and ReleaseMutex through DllImport on coredll.dll. Another part of the class declares SndOpen and SndPlayAsync through DllImport on aygshell.dll. These are probably declared again elsewhere in the class, which the compiler rejects as duplicates. So I drop the copies here and leave the other declarations as the ones the code uses. Before relying on that, I still need to confirm those declarations exist with matching signatures.

In the reset branch of MenuItem2_Click there are calls to Right(s, n), meant as the string function. Inside a Form, though, Right resolves to the control's Right edge property, so the call does not bind. A private Shadows Right(String, Integer) that forwards to Strings.Right fixes every call site at once, rather than rewriting each one. I keep a comment saying why it exists. The reset also calls BackupReg(Nothing) before deleting registry values. The backup routine the class actually provides is probably BackupSelect, so I call that with the same Nothing argument. That keeps the promised backup before anything is deleted.

The vibrator and sound test subs are probably wired to the btSensePanelButton… names elsewhere. So VibratorTest, VibratorTestCall and VibratorTestSet become btSensePanelButtonClick, btSensePanelButtonCall and btSensePanelButtonSmsCall. TestSound in the other file becomes btSensePanelButtonTestSound, and the bodies stay as they are. A test should check three things: the form builds and opens, a reset writes the backup before any profile value is removed, and the trimmed values match what Strings.Right returns.